The COMTRADE data reader gets its channel counts and analog channel definitions through unclear accessor names on the configuration object, such as J8, K8 and L8. The configuration reader is being replaced by one with readable, descriptive accessors. The data loader should read counts and channel scaling through those accessors, so the code is understandable and keeps compiling and scaling samples correctly.

The loader sizes its arrays from config.U8()[config.R8() - 1]. It takes the analog and digital channel counts from config.J8() and config.K8(). In both the ASCII and the binary paths it scales each raw sample with config.L8()[j].A7(...). The binary path skips -32768, which it stores as NaN instead of scaling. The new CfgFile parses the counts from the "TT,##A,##D" line and builds AnalogChannelInfo objects. A7 computes a * raw + b from fields 5 and 6. So I point the loader at GetAnalogCount, GetDigitalCount and GetAnalogChannels. I keep A7 as it is, because AnalogChannelInfo still exposes it under that name. The indexing by j has to stay aligned with column 2 + j.

I leave the sample-count expression with U8/R8 alone here. Whether CfgFile keeps those members still needs a look, and the same goes for any other callers of the old names. A test should load a small ASCII file and a small BINARY file. It should check the array sizes, the scaled values a*raw+b, and that -32768 becomes NaN in the binary case.